The Kotlin suspend `collect` method on the Android binding interfaces for app data and connectivity data shows up in C# with a meaningless parameter name, `p0`. Consumers who implement or call `IAppData.Collect` or `IConnectivityData.Collect` see `Collect(IContinuation? p0)` in IntelliSense and in the docs. That hides the fact that the argument is the coroutine continuation that Kotlin appends to suspend functions. The parameter should have a descriptive name across the interfaces and their invokers, so that the API reads clearly and named-argument calls make sense. Behavior and the Java signature must stay the same.

Today `IAppData.Collect` and its invoker both take a parameter named `p0`. The invoker methods are `IAppDataInvoker.Collect` and the static `n_Collect_Lkotlin_coroutines_Continuation_` callback. That callback receives `native_p0`, wraps it with `GetObject<IContinuation>` and `DoNotTransfer`, forwards it to `__this.Collect`, and turns the result into a local handle. The managed `Collect` resolves the `collect` method ID once. It puts either the continuation's `Handle` or `IntPtr.Zero` into a single-slot `JValue` array and calls `CallObjectMethod`. `IConnectivityData` and its invoker have the same shape with the same `p0` naming. The comments already describe this argument as the continuation, and the JNI signature `(Lkotlin/coroutines/Continuation;)Ljava/lang/Object;` says the same. Only the name is uninformative.

The fix I want is purely a rename. The parameter becomes `continuation`, and the native argument in the static callback becomes `native_continuation`, following the existing `native_` prefix convention. I'm keeping the `Register` attributes, the JNI method name and signature, the connector strings, and the handle ownership flags exactly as they are, because the marshalling depends on those strings. One alternative would be to add a comment or doc note explaining `p0` and leave the name alone. But the name is what shows at call sites and in generated docs, so renaming it helps more. The binding metadata probably also needs the matching parameter-name mapping, so a regeneration keeps `continuation` and doesn't revert to `p0`. That still needs a look.

The interface declaration and both invokers have to change together. In C#, parameter names don't need to match between an interface and an implementation. But named-argument callers bind to whichever name their static type exposes, so mismatched names would be confusing. Any consumer code that already calls `Collect(p0: ...)` breaks at compile time and needs updating. It's probably rare, but worth searching for. Positional callers and existing implementations are unaffected. Null handling stays the same: a null continuation still goes to Java as `IntPtr.Zero`.

A test should check that the binding still compiles and that `Collect` still dispatches correctly in both directions for both interfaces. It should also check, through reflection, that the parameter name on `IAppData.Collect` and `IConnectivityData.Collect` is `continuation`. That guards against a regeneration silently bringing back `p0`.